Search and lookup calls across the forms wrap values that already have the right type, such as GV.CompanyID and GV.CompanyYearID, in needless Convert calls. This adds noise and hides the true parameter types. The calls should pass these values directly, with behaviour unchanged.

In the tour search handler, GetTourForSearch receives Convert.ToInt32(GV.CompanyID) next to GV.UserID. Other call sites already pass GV.CompanyID unwrapped. Examples are GetAllCatList(GV.CompanyID), an assignment of GV.CompanyID to ob.CompID, and the CheckDuplicate call. So the wrapper probably does nothing at the type level. The same pattern appears for GV.CompanyYearID in the DeleteVoucher calls, Convert.ToString on a string, and .ToString() on Text. I am dropping these wrappers rather than changing the GV field types. The goal is to stop restating types at the call sites, not to reshape the globals. The cmbStatus mapping of 0 to 1, 1 to 0 and anything else to 2 stays exactly as it is.

Before removing Convert.ToInt32 here, I still need to confirm that the declared type of GV.CompanyID matches the companyID parameter of GetTourForSearch. If either were a wider integer or a different type, the build would fail or pick a different overload. Another case needs care: where Convert.ToInt64 is dropped before GetCatelogeItemListList, the argument becomes an Int32 if GV.CompanyID is one. That widens implicitly and does no harm. There is no runtime behaviour to test. A build plus a quick search of each affected form, checking that the grid results are unchanged, is enough.